When a processing reason is assigned from a form, the consent the person gave on that form is dropped. Consent-required explicit kinds therefore always end up waiting for consent, even when consent was already captured. The form's consent should be carried through to the assignment. Separately, creating the NewsEmail personal-data owner from the MailModule assembly should bind only to its public instance constructors.

In the method that builds a ProcessingReasonKind from processingReasonKindUID, the call to AddAssignedProcessingReason passes null for the consent argument, while a `consent` value is already in scope there. The comment says outright that no form consent is passed, so explicit kinds that require consent get stuck waiting for it. The fix is to pass `consent` through and reword the comment: with a consent the kind can be assigned directly, and without one it still waits. I'll keep the rest of the call as it is, with the same mean and inputEvent. A test should cover both cases. With a non-null consent, a consent-required explicit kind should not end up waiting. With null, it should behave as it does now. I still need to check how AddAssignedProcessingReason treats a consent that doesn't match the kind.

In the NewsEmail lookup, Activator.CreateInstance("MailModule", "NewsEmail", parms) uses the short overload. I'm switching to the explicit overload: case-sensitive, with BindingFlags.Public | BindingFlags.Instance, the default binder, parms, and null culture and activation attributes. That pins down which constructors can match, and it needs `using System.Reflection`. The Unwrap and IPersonalDataOwner check stay as they are, and the method still returns null when the object doesn't implement the interface. A test should confirm NewsEmail still resolves with the same parms.